The test for document IDs with check digit (get_dbkey_gibt_Dokument_ID_mit_Pruefziffer) forces the 'Dokument' counter in key_tabelle to a fixed value. That clobbers the shared counter other tests and generators depend on. The test should check the ID format and check digit without resetting the counter.

Right now the test calls get_dbkey("Dokument") once, then overwrites key_wert for 'Dokument' with a hard-coded value. It expects the next ID to carry the following number plus its Modulo10Rekursiv digit, and the one after that to continue the sequence. Other tests, such as the new DocGen tests marked [Collection("Dokumentschlüssel")], probably register documents through the same counter. Rewinding it to a fixed number can therefore hand out IDs that already exist, depending on run order. I'd rather not write to key_tabelle at all.

So I draw one key first and read its eight-digit running number from positions 13 to 20. That is after "OFFEDK000" and the four-digit year. I add one, pad it to eight digits, and expect the next get_dbkey to be "OFFEDK000" + year + that number + its check digit, 22 characters long. This still pins the format, the increment and the check digit. I drop the third assertion, since the increment is already covered. One edge case remains: the year is read from DateTime.Now, so a run that crosses New Year could fail. That was already true before.